When a driver opens a new transport without choosing a vehicle and taps "Repeteix l'última càrrega", the loads get copied, but the transport stays without a vehicle. The transport should instead take the previous transport's vehicle, so that the vehicle button and the load bar show the correct vehicle and capacity, and the stored transport records it.

The repeat-load handler checks GPS permission and distance to the loading place. It then copies every Carrega from ultimTransportDelDia into App.transportActual. It never looks at vehicleEscollit. If that still has id 0, the new transport has no vehicle. The load bar then has no capacity to measure against, and the saved row has no idVehicle. When the page opens, App.vehicleEscollit already falls back to the previous transport's vehicle. The repeat action should do the same, not leave the field empty or ask the user to choose first.

So before copying the loads, when vehicleEscollit.id is 0, I take ultimTransportDelDia.vehicle. I set it on both the page and App, raise OnPropertyChanged, write idVehicle onto App.transportActual and save through App.BBDD. A vehicle the driver has already chosen stays as it is. The test should log in and create a transport on vehicle 1 carrying 12. It then opens a new transport, taps repeat and checks four things: the button reads "Cisterna 20", the bar reads "12 de 20 m³", the unloading-place button reads "Lloc Descàrrega", and the persisted transport has idVehicle 1.